When the add-in talks to the database through the Normevia web service, the template-version check gets the active model's description instead of a template version, and the latest-template lookup does not go through the service. Users on the service should get correct template-update detection.

Right now the client proxy for INormeviaService offers GetActiveModelDesc and similar calls, but it has no operation for template versions or the latest template. Because of that, every binding branch in the DBController version lookup (http, https, net.tcp and the fallback) calls GetActiveModelDesc, which returns the wrong string. The dialog also asks DataCollection directly for the latest template, so the service is skipped there. I will add GetLatestTemplateVersion and GetLatestExcelTemplate to the proxy, each with an Async twin, following the same base.Channel pattern as the other calls. The matching OperationContract entries go on the interface, and the branches are switched over to the new calls.

For the template call I am reusing DataCollectionInterface.LatestExcelTemplate instead of a separately generated proxy type. That way the dialog's comparison on Version works the same on both paths. The class has to carry a DataContract with an empty namespace so the service can serialize it. The server side still needs a check that it actually implements these operations. A model without template tracking reports an empty Version. A test should pin down that the version call returns the template version, not the description, on each binding. It should also check that an empty template round-trips with empty strings rather than nulls, because the "" comparison depends on that.